Each level button's preview button should open the preview for that button's own level. It should not open level1 or whichever level was shown last. The preview's watch action should then open that same level's video. Without this, players see the wrong level's preview and video.

The only change is a new test in this test class, so I'm pinning behaviour rather than touching production code here. The test starts to the main menu and builds a root named "level2Button" carrying a LevelButton with levelId "level2". It wires a child previewButton with a BoxCollider and UIButton, activates the button, steps the engine, activates previewButton and clicks "previewButton". Whether LevelButton already routes its own levelId into the preview screen still needs a look. I expect that path to be where a hardcoded or stale level would leak in.

After two steps, the test should require ScreenManager.CurrentScreen to be "LevelPreviewMenu". It should also require that no UISprite named "level1Preview" exists, which catches a default-to-first-level fallback. Clicking "watchButton" should log an OpenURL for the level2 video. Checking Engine.Log ties the video lookup to the same level id without actually opening a browser.